The static tween helper class and the number-formatting helper have meaningless names (SyvoVia, BradaRio), so readers cannot tell what they do from a call site. Rename them to descriptive names and update every caller, with behaviour unchanged.

BounceEffect calls SyvoVia.SetPivot in three places when setPivot is true, and falls back to assigning rect.pivot directly otherwise. SyvoVia is a static class of LeanTween-based helpers (MoveAnchoredX, MoveAnchoredY, AlphaText, Scale, TweenLong, LerpSpriteRendererColor, SetPivot), but the name says nothing about that. The same goes for BradaRio, which provides GetCleanNumber. I am renaming the class itself to TweenUtils, including its own self-reference inside the TweenLong path that starts the OnTweenLong coroutine. I am not adding forwarding aliases, which would keep the unclear names alive. In this file only the class prefix changes. The pivot arguments and the else branch stay exactly as they are.

Every caller has to move to the new name at once, or the build breaks. That includes SlotMachinePopupView, PlayerInBattleUI, RiotsKOEffect, RewardPrefab and the other views, plus the BradaRio-to-TextUtils switch for GetCleanNumber. I still need to search the project for leftover references, including any in editor scripts or reflection strings. There is no behaviour to test here. A clean compile and a quick check of a bounce animation are enough.